The sound-zone test covers only half of what a level's sound zone does. It checks that walking into the trigger posts the zone's named event. It never checks that the zone also switches the archipelago's music state. A zone that posts its sound but leaves the music unchanged would still pass. The test should also pin that the music state changes only once the player enters the zone.

The test builds a zone with SBasicTrigger, SCustomEventName and SSoundEventByTrigger. It waits 0.5 seconds and asserts that the "EZone_" event, built from the archipelago's kind, has not been posted. It then moves the player forward and asserts the event was posted on that zone object. Nothing in it touches STriggerSetState, so the music-state half of a sound zone has no coverage. I'll put SCustomSetState and STriggerSetState on the same zone rather than write a second test. The zone setup and walk-in already exist, and real levels probably pair these components on one trigger. SCustomSetState gets is_archipelago_group_state true and a switch_value of "MusicZone".

The test should fix both sides of the timing. Before the walk, AkSoundEngine.States["ARCH_CLASSIC"] must not be "MusicZone", so an eager set at Start fails the test. After the walk, it must equal "MusicZone". I assume the test archipelago's state group is ARCH_CLASSIC and that the stub already holds that key before the zone fires. I should confirm both, or the indexer could throw before any assertion runs. The doc comment gets a clause naming the new behaviour, and the Host.Exceptions check stays as it is.